In two places in the device editor, the variable holding the IDataElement2 cast is named `tagee`. The name says nothing about what the variable is for and makes the code harder to read. It should be renamed to describe its actual use. Behaviour must stay exactly the same.

In both spots, `param` or `ide` is cast to IDataElement2 with `as`. The result goes into a local called `tagee`. If the cast gives a non-null value, `current.Position` is set from its LanguageModelPositionId. The name `tagee` is unclear. It probably echoes the nearby "Add the tag and the link" comment. It does not describe the variable's only job, which is to supply the language-model position. I'm renaming it to `elementWithPosition` in both methods so the intent is plain.

This is a pure local rename. The `as` cast, the null check and the assignment all stay as they are, so nothing else needs to change, and no callers are touched because the variable is local. I'm leaving the existing comment alone to keep the change minimal. No new test is needed. The existing tests that cover Position being set for IDataElement2 elements, and left unset for other elements, should pass unchanged.